The hazard tests are weak on three points. Heavy steel in water is only checked to have zero vertical speed, so a body pinned at zero looks the same as one that really sinks. A kinematic moving part, such as a lift, is never shown crashing a wall, even though it should break the wall at any speed. The acid and lava scenario grabs the plank but never drags it. The tests should pin down what players see: steel sinks, lifts break walls, and a dragged part is released when it touches acid.

Today the first hazard test does too much. Its name covers saws, crystals, crashing walls and floating. Its last block puts Float into Pool with a side speed of 4, runs one frame, and checks Corner_for_Water.Under_water, upward speed and damping. The test Water_force_depends_on_the_material already covers buoyancy with Float and Pool, so I am dropping the float block from the first test and renaming it to what it still checks. I am also removing the local Find wrapper. A static import of Game gives the same short call across the file, and I keep the explicit Game. prefixes on the other calls so nothing else changes.

The material test loads Steel with zero gravity and no starting speed, then asserts that its vertical speed equals 0. That passes whether the water ignores steel or clamps it to a standstill, so it does not show that heavy materials sink. I am giving Steel an initial downward speed of 0 and -1, running two frames instead of one, and asserting that its vertical speed stays below zero. Float still has to rise and spin. I picked two frames so that the forces apply at least once after the trigger enter has registered. I still need to check the water code to confirm that the new steel assertion fails before the fix and passes after it.

For crashing walls, the mechanisms test currently sets Kinematic_object on Wooden_Box halfway through. Nothing after that uses the box, so the line proves nothing. The speed checks stay: the wooden box at 100 does not break Crash_Wall, stone at 4 does not, and stone at 5 does. To cover lifts I reload the level and add a small Lift object. It has a kinematic Rigidbody2D, a Detail_Update with Kinematic_object set, a BoxCollider2D using the Wood material, and a Model child on layer 8. I then hit the wall with it at speed 1. Wood at 100 leaves the wall standing, so only the kinematic flag explains a break at 1. That makes it a clean edge case: material and speed are both unfavourable. I am reloading the level rather than continuing because the wall is already destroyed by then.

The acid and lava test grabs the plank by hand, setting the mouse position, waiting a frame, pressing, and waiting again. I am replacing that with the Game.Grab helper, which probably already exists. I need to confirm it does the same press sequence and leaves Detail_catched set. After the grab I move the mouse 20 pixels down so the plank is being dragged when acid touches it. Catched must still drop to false, which is the case a player actually hits.

For lava I am switching the bodies to Float and Boulder instead of Wooden_Box and Stone. My guess is that Wooden_Box and Stone now matter to the crash-wall scenario in the mechanisms level, or may not behave the same in the hazards level. I should check that Float is wood-like and Boulder is stone-like in that level, and that Float has a Sprite child. The expected values stay the same: a positive Lava counter for the burnable body, -1 for the stone one, a red tint, still active after 150 more frames, and gone after another 100.

Other files will need changes too. The water forces have to let steel keep its downward speed. The wall crash logic has to treat Kinematic_object as enough to break a wall. The hazards level has to contain Float and Boulder with lava-relevant materials. If Game.Grab is not there yet, it has to be added. The tests should pin down all of this without depending on exact force values.